Two parts of the rule manager's API do not do what their signatures suggest. ImportADFRule has an out parameter for the new rule library, but it always comes back empty. Callers have to make a second GetADFLibrary call to see what the import produced. The GetADFLibrary overload that takes a file path ignores that path and reads whatever library the ADF machine currently names. To read a different file, a caller has to repoint the machine's global library path first. Both should work as their parameters imply, without side-channel setup, and return the same error codes as before.

Today ImportADFRule checks the file status, calls ImportFromFile on the machine, and then reloads the library with GetADFLibrary into a local dictionary. A comment says the reload exists only to confirm the library still loads. NewRuleLibrary is initialised empty and never filled. The FilePath overload of GetADFLibrary calls ADFRuleMachine.Instance.GetADFRuleLibrary() with no argument, and the machine reads from ADFLibraryPath. So the path the caller passes is probably only used for status checks, if it is used at all, and never for the read. The test shows the workaround: it sets ADFLibraryPath to the exported file before calling the parameterless GetADFLibrary, and to the broken file before calling the overload.

For the import, the fix is simple. The reload already produces the right dictionary, so I pass NewRuleLibrary straight to GetADFLibrary as the out argument and drop the local. I also replace the misleading comment. On a failing reload the caller now gets whatever GetADFLibrary left in the out parameter. It starts empty there, so that is acceptable.

For the path overload, I considered having DorriLia save ADFLibraryPath, set it, read, and restore it. That mutates a singleton and is fragile if an exception is thrown partway. Instead I give the machine's GetADFRuleLibrary an optional filePath that falls back to ADFLibraryPath when null. The existing no-argument callers keep their behaviour, and the overload forwards its FilePath. The exceptions stay the same, FileNotFoundException and ADFRuleLibraryLoadingFailedException, so the mapping to InvalidPath and LibraryLoadingFailed return codes should carry over unchanged. I still need to check how the parameterless GetADFLibrary reaches that code, so that it does not pass a null or stale path.

The tests should stop doing these workarounds. They should use the library returned by the two ImportADFRule calls to assert the original name and the "(1)" copy. They should open the exported file by path without touching ADFLibraryPath, and check both its rule names and its actions. A missing path passed directly should give IOReturnCode_File_InvalidPath. The invalid "<scannerconfig />" file passed by path, with no machine setup, should give LibraryLoadingFailed. The existing check that a missing ADFLibraryPath still fails through the parameterless call stays in.